The UDP port's reader stops receiving for good when the socket reports a connection reset for an earlier send, which happens when a peer's port is closed. The dispatch thread also dies if any ReceivedData handler throws. Both should keep running so one bad send or handler doesn't silence the port.

Right now the reader loop calls m_socket.Receive directly. On Windows, a UDP socket surfaces an ICMP port-unreachable from a previous send as a SocketException with ConnectionReset on the next Receive. That exception escapes the loop and ends the reader, even though the socket is still usable. I'll catch SocketException around Receive only, continue on ConnectionReset, and rethrow every other error code so real failures still end the loop as before. I'm not considering the IOControl trick that turns the reset reporting off, because it is Windows-specific and the catch is clearer. The empty-datagram shutdown path stays as it is.

On the dispatch side, OnReceivedData runs on the worker thread, and the comment says a throwing handler ends that thread. I'll wrap the call so the exception is swallowed and later queued items still get raised, and update the comment to match. Tests should check that a reset doesn't stop later datagrams from arriving, and that after a handler throws, the next event is still delivered.